The SDP_8B test panel has several reliability problems. On a 64-bit process, working out the name of a removed serial port from the device notification can fail. If no printer object exists, building the log file name or asking to close the window throws. The ports stay held after the panel closes, so a panel opened later cannot use them. When a loop stops after the device was unplugged, the controls come back as usable. A test that throws is never counted or logged as failed. Choosing "select all" and then losing the ink port removes buttons from the full button list.

In WndProc the removed port's name is read as a UTF-16 string that starts just past the fixed header, and the address is built by casting lParam to int. In a 64-bit process the pointer can lie above the int range, so that cast fails or gives a wrong address. Widening it to ToInt64 before adding Marshal.SizeOf(DEV_BROADCAST_PORT_Fixed) works on both bitnesses. The sibling panels already use ToInt32 in the same place and get the same fix, so all the device-removal handlers stay consistent.

Two places assume thePrinter is set. One is where logFileName is built from IsVerson_2_0 and the barcode. The other is the close prompt, whose current comment even says it expects the object to exist. When no device was found, that reads a null reference. I keep the existing fallback name, SDP_8B, and guard with thePrinter != null. I keep the rest of the expression as it is, so the log naming for a real printer does not change. Closing is also where the ports should be released. At the moment nothing calls CloseCOM when the panel goes away, so a panel opened afterwards finds them busy. I release them after the confirmation block, guarded on null. That way the release happens whether or not the prompt was shown.

The loop-stop delegate always calls switch_button_state(gridSDP_8B, true). If the device was pulled during the loop, the removal handling has already closed the ports and disabled the tests. Re-enabling the grid at that point makes buttons live that cannot work. I check IsFindInkCOM || IsFindPaperCOM first, because either port alone still supports some tests. I also adjust the comment at loop start so it says the stop handler re-enables only while a port is open. The same guard goes into the other panels. The SDP_8B_2 panel has a single port and checks IsFindCOM.

The "select all" path sets listSelect = listAllBtns, which is the same object. When the ink port is missing, the code unselects the ink-related buttons and removes them from listSelect. That quietly shrinks listAllBtns too, and listAllBtns is what later enabling and disabling of the tests works from. The comments there already admit this aliasing. The fix is to copy the list with new List<Button>(listAllBtns) and drop those comments. Another option is to stop removing from listSelect, but the loop probably relies on listSelect holding only the buttons that can run, so the copy is the correct separation.

Several test handlers, among them btnWastedInk, btnAddInkFault, btnResetInkSystem, btnIsSomeStandFront, btnResetPaperSystem, btnSwitchLight and the generic btn handler, only print the error in their catch blocks. As a result a thrown exception never reaches testRslt or the log file, and a loop summary can look cleaner than the run was. Each catch should call CalculTestCount<TestResult> with false, an empty success text, and "异常：" plus the message. That way the failure is counted and logged in the same way as an ordinary failed result. The waste-ink comment saying this method does not touch the counters itself needs trimming too. In each catch I keep the existing message text shown in lbMsg unchanged.

A test should check several things. With select-all on and no ink port, listAllBtns keeps its full count after the ink buttons are removed from the selection. A handler that throws raises the failure count and writes a log line. Closing the panel releases the ports so that a second panel can open them. Stopping a loop after a removal leaves the grid disabled. Closing with thePrinter null shows the SDP_8B prompt without an exception. The port name is read correctly when lParam is above the 32-bit range.